Wherever we build date strings from TARIH for the Logo-style row tables (DATE_, FAREGBINDDATE, and the CAPIBLOCK created and modified dates), the code calls ToString() on the result of String.Format. String.Format already returns a string, so the extra call does nothing except add noise to already long blocks of column assignments. It also makes readers wonder whether a conversion is really happening there. Please remove this redundancy in every file where the pattern appears. The values written to the rows must not change.

In this file, every order header and every line variant (drOrders, dr1, dr2, dr3, dr4a) fills DATE_, and some also fill FAREGBINDDATE, with String.Format("{0:yyyy-MM-dd 00:00:00.000}", dr["TARIH"]).ToString(). The format keeps the year, month and day of TARIH and writes a literal midnight time. The comments around these lines say three things. If TARIH is DBNull, the result is an empty string. If TARIH holds a string, the pattern is ignored and the string is copied as it is. The colons are the culture's time separator.

The problem is purely cosmetic. String.Format returns a System.String, and calling ToString() on a string returns that same instance. The trailing call therefore adds nothing. It does not cause an exception either, because String.Format never returns null. The only harm is that readers may think a second conversion is taking place, for example a DateTime being turned into text a second time, when there is none. The same pattern appears in several other files that build similar rows from readers such as sonStokOku, rdral, oku and sqlReaderFaturaSiparis, and it includes the CAPIBLOCK_CREADEDDATE and CAPIBLOCK_MODIFIEDDATE columns. I want to clean all of them at once so the code stays consistent.

I am choosing to remove the call and nothing more. I am deliberately not changing how the date is produced. I could format with an explicit invariant culture, assign a DateTime's Date directly to the column, or handle DBNull separately. Any of those would change what ends up in the rows, or could change it depending on the machine's culture and on what TARIH actually contains. That would need its own review against whatever reads these tables afterwards. This task should be a no-op in behavior, so each expression keeps its format string, its argument and the row column it writes to. The existing comments still describe the behavior correctly, so they can stay as they are.

On edge cases: for DBNull, for string-typed TARIH, and for a normal DateTime, the result with or without the trailing ToString() is exactly the same string. Removing the call does not introduce any null path either, since String.Format with one object argument returns a non-null string even when that argument is null. Assigning a string to a DataRow column is the same operation whether or not the value passed through ToString first. Whatever conversion the column type performs therefore stays the same.

Beyond this file, I need to go through every occurrence of the "{0:yyyy-MM-dd 00:00:00.000}" pattern followed by ToString(). I should check whether it is written with String or string, and whether it appears on DATE_, FAREGBINDDATE or the CAPIBLOCK date columns. A project-wide search for Format(...).ToString() is the most reliable way to catch them all. Other ToString() calls are not part of this task and must stay, such as the ones on EVRAKSERI and EVRAKSIRA, which convert reader objects to strings.

A test should confirm that nothing changed. It should feed a DateTime TARIH with a non-midnight time, a DBNull TARIH and a string TARIH through one of the row builders. It should then assert that DATE_ and FAREGBINDDATE, and the CAPIBLOCK dates where they exist, hold the same strings as before. Running it under the current culture is enough to pin down equivalence. Locking in culture-specific separators is a separate question.